When the items don't divide evenly into the columns (vertical layout) or rows (horizontal layout), the list's scroll bar stops one row short. Dragging it to its last step never brings a partly filled final row into view, so the last few items can't be reached. The bar's last step should show the last row, with each step moving exactly one row.

Right now vScrollBar.Maximum comes from m_loctlItems.Count / m_iCols minus one, and hScrollBar.Maximum is built the same way with m_iRows. The integer division rounds down, so a partly filled last row isn't counted. With 10 items in 3 columns there are four rows, but the bar's Maximum comes out as 2. The fix is a ceiling division, (Count + m_iCols - 1) / m_iCols, minus one. The existing comment says 10 items in 3 columns give Maximum 2, so it is wrong too and needs to say Maximum 3. Count zero still takes the existing branch and gives 0, and m_iCols and m_iRows are already clamped to at least 1, so the division is safe. When the count divides evenly, the ceiling gives the same result as before.

I change only the Maximum. The row snapping of m_iTopItem and the Math.Min clamp of Value stay as they are, since they already work in row units. A test should use a one-row list area where the count isn't a multiple of the columns. It should check that dragging the bar to 1 sets the top item to the first item of the second row, and that dragging to Maximum brings the last item into view.